In Pasta Street, the cheesecake bought on the upgrade screen does nothing during a level. The tray shows no count, tapping it has no effect, and customers never order it. When the player runs out, the only way to reach the refill popup is through an internal call. The tray needs to work as a real control. It should show one piece per cheesecake left. Tapping it should take a cheesecake in hand. On an empty tray, a tap should open the gem refill popup, and the first time it should also show the ran-out hint and pause the game. Without this, the gem purchase gives the player nothing in play.

Today the refill test empties the cheesecakes by setting Global.SI_2_Count to 0 after the level starts. It then calls UpgradeMenuState.EnableRefillPopupForSpecialItem2 directly, so the tray's tap is never exercised. The SpecialItem2 tray only has Fill, which re-enables every child after a refill. Nothing reflects the actual count, and nothing turns a tap into an action. I'm making the tray a pointer-click handler. If the cheesecake is locked or there is no kitchen, a tap does nothing. With count above zero, it hands a cheesecake to KitchenManager. At zero, it opens the refill popup. On Start it shows only as many pieces as are left.

The ran-out hint must appear only the first time. It should be skipped if either the cheese or the bruschetta ran-out hint is already done. When shown, it freezes Time.timeScale to 0, and the refill is what closes it. I'm routing the hint through OnBoarding's in-game display with the timer disabled. That way the existing onboarding state tracks it, and I avoid a separate pause path. The flow relies on isRanOutOfCheeseOnBoardingDone being set and time resuming once the refill completes. That closing logic lives elsewhere and probably still needs a look.

The test should set up the state before entering the level: cheesecake unlocked and count 0. Otherwise the tray would show pieces. After tapping SpecialItem2, it checks for the popup with a cost of 2, the ran-out onboarding ID, and a timeScale of 0. After refilling, it checks that the onboarding is done and no longer playing, and that timeScale is 1. A further tap should then put Products.SpecialItem2 in hand, which proves the tray works again after the refill.